When I drag a media file from outside the app onto a particular timeline lane, such as V2 or A2, the lane I drop it on is ignored. The clip always goes onto the first video and first audio tracks. The drop preview also measures the place on V1/A1, so it can refuse or report a length that has nothing to do with the lane under the cursor. I want a drop to land on the lane it is dropped on, and I want the preview and the actual insert to agree. Without that, extra tracks are useless for drag-and-drop.

The drag-over handler already works out a `target` lane and keeps it in `_dropMemo`, and a change of target invalidates the memo. But `DropPlaceOf` only receives the project, path and frame, and it builds `new InsertClip(path, probe, at)` with no lane. The drop handler does the same and uses only the memo's start frame. So the lane is computed and then thrown away. `InsertClip` and `InsertMedia.At` now accept an optional track id. A video lane takes the picture, and its sound goes to the first audio track free over that span. An audio lane takes the sound. This window has to carry the target into both paths.

I'll pass `target` into `DropPlaceOf` and on into `InsertClip`. The preview's refusal and length then come from the same command the drop will run, which matters because a lane may be free where V1 is taken, or the reverse. I'm not writing separate preview logic here; measuring by applying the real command keeps the two consistent. In the drop handler I take the start frame and the target from the memo together, as a pair.

One edge case is when the memo's path doesn't match the dropped path, for example when the drag-over never measured this file. Then the code already falls back to appending at `ProjectQueries.SequenceLength`. The target should fall back to null, which keeps the old V1/A1 behaviour, so the pair is (SequenceLength, null). A target that names no track should probably also fall through to V1/A1 inside `InsertMedia`, assuming `FindTrack` returns null for an unknown id. The memo comparison already includes `Target`, so moving between lanes re-measures without any further work.

The command-level test is the part to pin down. A video dropped at frame 0 on V2 should put its picture on V2 at 0 and its sound on the first free audio track at 0. A sound dropped on A2 should land on A2 at the requested frame. The UI wiring is thin, so I'll check by hand that the preview refusal now follows the lane under the cursor.